A few spots in this class still read poorly. One loop variable over m_regionAvailable is called `flag`, one local in the CopyFromSystemOnSetup setter is called `value2`, and MixerLevelForFft and MixerLevelForSweep store their result in a throwaway `ret` only to return it. The names say nothing about what they hold, which slows down anyone reading or reviewing this code. I want these spots cleaned up so the intent is obvious at a glance, with no change at all in behaviour.

Right now the region-completion check loops over m_regionAvailable with a variable named `flag`. If any entry is false it fires Newdata with a LogPlotNewDataEventArgs for m_startIndex to m_stopIndex and returns. `flag` hides what the value means. Naming it `available` makes the `!available` test read as "some region is not yet available", which is what the early-return path is for. In the CopyFromSystemOnSetup setter, `value2` is a copy of `value`. If it is OnceAndAskSAToOverrideOptions it is downgraded to OnceAndUseLocalOptions, and then it is written to m_CopyFromSystemOnSetup. Calling it `storedValue` says plainly that it is the value being persisted, not the caller's input.

For the two mixer-level helpers, the `ret` local adds nothing. Each one is CarrierPower minus the electronic and mechanical attenuation from m_carrierTrackingEngine, taken from the FFT or Sweep properties. Returning the expression directly keeps the same arithmetic in the same order. I thought about merging the two helpers into one that takes a mode parameter, but that changes the call sites and goes beyond a readability cleanup, so I'm leaving their shape alone. I also won't touch the setter's condition, or the later assignment that forces m_iqAcqHandler.CopyFromSystemOnSetup to OnceAndAskSAForOptions.

All of these are locals or loop variables, so nothing outside these members refers to them and no other code needs to change. The code just has to compile without name clashes. `available` and `storedValue` should not shadow anything in scope, though I'll confirm that. No new test is strictly needed. Existing coverage of the Newdata firing, the setter's downgrade rule and the mixer-level values should pass unchanged.